When a bloom is started with destroyAfter set to false, the Bloomer's GameObject is still destroyed as soon as it is disabled, so it cannot be reused. Only blooms that ask for destruction should end up destroyed. Objects meant to stay should survive being hidden.

Today OnDisable calls Destroy(this.gameObject) with no condition. The bloom method takes a destroyAfter argument and passes it into the bloomEffect coroutine, but disabling the object always destroys it. Disabling can come from the effect itself, from a parent being hidden, or from other code. So a Bloomer that was set up to persist is lost the first time it goes inactive.

I'll store the caller's intent in a field, keepAlive, set to the inverse of destroyAfter at the start of bloom, before SetActive(true). OnDisable then destroys only when keepAlive is false. Destroying only from inside the coroutine would not cover the object being disabled from outside.

The field defaults to false, so a Bloomer that never had bloom called still destroys on disable as before. The value carries over until the next bloom call resets it. The test() context-menu path should still be checked for which destroyAfter it passes. A test should cover three cases: a bloom with destroyAfter false survives SetActive(false), one with true is destroyed, and an object never bloomed is destroyed on disable.